Three private build methods in this scene-setup class, BuildSleepAndWeather, BuildChildrenHud and BuildWeather, carry summary comments that only list what each one builds. These repeat the method names and bodies, and drift as the bodies change. Remove those comments so the file carries no such duplicated, easily stale prose.

Each of these private methods opens with a summary that lists the objects it creates, such as the bed, prompt, fade and HUD, or the rain, lightning and floods. The method name already says which part of the scene it builds. The body is the real list, and it grows and shrinks over time. So the comment is a second copy that has to be kept in step by hand, and on private members it adds nothing to any public documentation. I am removing those three summaries and keeping the inline comments inside the bodies, like the one about prefabs living under an inactive root. Those comments explain a why rather than restating a what.

I could rewrite the summaries to be accurate now. But that only resets the clock on the same drift. Behaviour does not change, so no test needs to pin anything down. I should probably check the other changed files and apply the same rule to their private build methods so the style stays consistent.